When `show` prints object paths, every object whose name is shared by active siblings gets an index, so even the first one appears as name[0]. That is noisy and does not match how such a path is normally written. Clicking by path should also accept a plain path the way Unity resolves it. The first same-named sibling should keep its bare name, and later ones should be numbered from 1. An unknown path should still give a clear "no object" error.

Today `PathOf` adds an index whenever `Named` returns more than one same-named object under the parent, so the first duplicate prints as name[0]. `Find` walks the path part by part through `Named`, defaults a missing index to 0, and throws "no object" itself when a part does not match. The bare name already means the first sibling, so the [0] adds nothing and only makes printed paths differ from ordinary hierarchy paths.

I plan to make `PathOf` add an index only when the object's position among its same-named siblings is above zero. A path that `show` prints will then carry no index for the first sibling, and `Find` still resolves it with the default of 0. `Find` should first try `GameObject.Find` on the whole string, so a plain path resolves as Unity resolves it. Only if that fails does it fall back to the indexed walk. I am not sure `GameObject.Find` always picks the same object among duplicates that `Named` would put first. That case probably needs a check, although for any path with an index Unity's lookup should fail and the walk takes over.

I also want `Find` to return null instead of throwing, so callers can test for existence. The click handler then has to raise the "no object" error itself before it looks for a button. Any other callers of `Find` need a look, since they may have relied on the exception. A test should cover three things. Duplicate siblings should print as name, name[1], and so on. Each printed path should round-trip through `Find` to the same object. A missing path should yield null from `Find` and an ArgumentException from the click path.